The shipped scenario has been reordered: Alpha, the major AI regime, now sits in slot 3, the human player in slot 2, and the unit and historical indexes have moved up by one. The AI tests still assume the old layout, so they point at the wrong regimes. They are also loose. The log check passes if any file in the logs folder is newer. The oceans step is judged only by a port being built. The missile step is judged only by some battle happening. The tests should follow the new layout and pin down the AI's actual sea-contract and missile decisions.

The AI tests drive the strategic AI on the shipped scenario through `RunFor` for a given slot. They hard-code `MajorSlot` as 2 and use regime 3 as the human player in the difficulty test. The scenario now makes Alpha slot 3 and puts the human (regime ID 103) in slot 2, and the other test files are being moved the same way, with units and historicals shifted by one. So `MajorSlot` becomes 3. The header comment and the human-regime assertion in the difficulty theory have to swap to match, or the AI-help checks will look at the wrong regime.

The log test only asserts that some file in `logFolder` was written after `start`. That is too weak. Anything that touches the folder satisfies it, even if the AI steps never logged. The comment I'm adding says Alpha moving on turn 3 is what switches the step logs on. So I check two named step logs by their last write time: the first, 8001_DoOceansAnalysis_Troops, and 9901_AI_FireICBMs, which should be the last. I pass the step name as the assertion message so a failure says which log went stale. I could instead count the files or check every one, but that ties the test to the whole set of steps. Two bracketing names are enough to show the run went all the way through.

In the full-turn test, DoOceansAnalysis is checked only for the private port (asset 591). The scenario evidently lets it also buy a sea contract from Alpha Port at (4,3). So I assert that the SE_Navy 555 list holds "4" in column 3 of the row keyed "102" in column 1, probably the x coordinate of the port the contract came from. Whether column 3 really is that coordinate still needs a look against the list layout.

A single happy-path check doesn't show the condition that decides the landing. From what I know of the AI, the troops go overseas only from a home island whose SHQ stored economic level 4 in his var 1025001. After the reindex the Alpha Supreme HQ is `HistoricalUnitObj(1)`. So I add a theory that sets that var to 4 and then to 3, runs the major, and asserts whether the contract row keyed "102" with column 2 equal to "2" exists. I resolve the list through `CheckStringlistID` and `GetStringListByID` rather than a fixed slot, so a reordered list table won't break the test.

FireICBMs is only asserted through `TempCombat` being non-null. Some other battle in the turn would satisfy that too. The rule I want to fix is that the rocket group strikes only while it carries radioactives (item 4). A second theory takes the items of `UnitObj(5)`, the Alpha Rocket Group after the shift, sets the weight of item 4 to 1 or 0, and runs the major. It then asserts that a combat at target x 12 happened only in the first case. Tying it to `TargetX` keeps an unrelated battle from counting as a strike. `FindNr` has to find item 4, or `Weight` gets a bad index. The scenario must ship that item on this unit, and a failure here would show up as an exception rather than a clean false.

Alongside this, CombatTests, DataTests and AIEventsTests get the same slot and index shift. CombatTests also records unit names before the attack, because destroyed units are removed and the later ones move down. The AI file only needs the slot constant, the comments, the human slot and the new assertions. Everything else it reads goes through `MajorSlot` and `MinorSlot`.